When a new aiming angle is added to the antenna alignment list, it is put in the wrong place if it is greater than the first element but below every later one. It lands before the first element, which breaks the ascending order the list is meant to keep. Such angles should go right after that element.

The insertion code creates an AimingElement with Index 8 for nebAngle. It scans AimingElementsCollection, which is kept in ascending angle order, for the last element below the new angle, and keeps that element's position in nebIndex. Because nebIndex starts at 0, "no element is lower" and "only element 0 is lower" give the same value. The branch that checks nebIndex == 0 then inserts at the front in both cases. The existing comment even notes this, so the order breaks whenever the new angle falls between the first and second elements.

I'll make "none found" a separate value by starting nebIndex at -1 and testing for -1 before inserting at position 0. That keeps 0 meaning "after element 0". I'd rather not special-case element 0 inside the loop, because a sentinel is simpler. The else path probably already inserts after nebIndex, but I need to check that it handles 0 correctly and that nothing else treats 0 as "none". Tests should cover four cases: an angle below all elements goes first, an angle between elements 0 and 1 lands at position 1, an angle above all goes last, and an insert into an empty collection.